Packet-sending code in ScoutAgent_Setter still casts Protocol.ECLIENTINTER values to ushort before passing them to NetworkModule.OutPacket. It should hand over the enum directly, like the rest of the client being cleaned up. That keeps packet construction consistent and removes noise that hides which protocol message is sent.

OnSendAgentStart and OnSendAgentResetCool each build a NetworkModule.OutPacket by casting Protocol.ECLIENTINTER.CI_AgentStart or CI_AgentCooldownReset to ushort. The same cast shows up in TradeScout_BuyPopupSetter for CI_AgentGetPlayer and CI_BuyYouthPlayer, and those are being changed at the same time. Dropping the cast depends on OutPacket accepting an ECLIENTINTER argument directly. I still need to check that such a constructor exists. If it does not, the cast stays, or I convert to ushort inside OutPacket once rather than at every call site.

What matters is that the opcode written into the packet does not change. An enum overload must produce the same header value the cast produced. If both a ushort and an enum constructor exist, I should confirm overload resolution picks the one I expect. The rest of each method, such as Encode4(agentData.nID), stays as it is. A test should build both packets and check that the header opcode matches the old cast value.